The project does not build: calls to the shared string table use method names (GetString in some files, Get in others) that nothing defines. Every text lookup should go through one defined accessor, so the code compiles and thrown errors still carry distinct per-id texts.

In the cascade cipher's transform factory, a key whose bit length differs from KeySize, or an IV whose bit length differs from GetFirstBlockSize(), throws an ArgumentException. Its message and parameter name come from StringTable.GetString, and that method does not resolve. Other files call GetString or Get for the same table, so the problem is the table itself, not this one file. I am defining a single StringTable with one method, ctw, which builds a placeholder from the id: "#" plus the id formatted with "D9". Every call site then points at ctw. I am not adding GetString and Get as aliases, because that would keep the naming split alive.

The ids are negative. "D9" keeps the minus sign, so each placeholder stays unique and is well over ten characters. The texts are placeholders and are not decoded. So ParamName will not be the real argument name. A test should pin that a wrong-length key and a wrong-length IV each throw ArgumentException. It should also check that the message begins with the placeholder for the first id, since ArgumentException appends the parameter name to Message, and that ParamName is the placeholder for the second, distinct id.